The auto-party room start is tested twice, in two places. One test in the auto-party room file stops at the server having made a stage holding both members. A second test in this party file walks the same steps again, only to go on and check that both members actually load the stage on the battle server and see each other there. The room's flow should live in one test, in one place, and that test should go all the way to both members playing the stage together.

In this file, WhenTheAutoPartyRoomStartsBothMembersPlayItsStageTogether repeats the whole room flow. Ana and Bo go to town, Ana creates an Easy room, Bo joins, Ana starts, and Bo accepts the ready box. Only then does it check what the other room test does not: InStageShows for each player's HPBar name, and a single world stage whose heroes are exactly Ana and Bo. The other test already reaches the same point. It then polls m_stages for a stage with both heroes, which proves only that the server made the stage.

Rather than keep two near-copies, I fold the stronger ending into the room test. It will call PartyJobTests.InStageShows for both players and use the same Assert.Single on m_stages, and its comment will say they load the stage on the battle server. That replaces its polling loop. This test and the ROOM constant in this file then go. I need to check that nothing else here still uses ROOM. InStageShows stays here and must remain reachable from the other class, because the room test now calls it by class name.

The same tidy-up moves other tests to the files that own those jobs. The town-touch test goes to the town tests. The two battle-server drop tests go to AppJobTests, whose summary gets widened, and one of them calls CombatJobTests.Player by class name. The tools file drops its issue number. What the merged test must pin down: both clients show the other's name in the stage, and exactly one stage holds Ana and Bo.